The range-mark check messages are currently reported with the generic error kind. This affects too many repeat ranges, invalid order, invalid range marks, and range marks outside colour columns. Because of that, they cannot be told apart from ordinary errors by their evidence kind. They should carry the CAC evidence message kind, so that whatever groups, filters or displays evidence messages can treat them as CAC check results. The pin-position tuples in these messages must also keep compiling and refer to the pattern-data control-data kind correctly.

Today every constructor of CAC_RangeMarksTooManyRangesMessage passes EvidenceMessageKind.Error to the base constructor, together with CACheckMessageKind.CAC_RangeMarksTooManyRanges and true. The sibling messages for invalid order, invalid range marks and invalid range marks in columns do the same. So the CAC-specific nature of these messages lives only in the second argument. Any consumer that keys on the evidence kind sees them as plain errors. The fix is to pass EvidenceMessageKind.CAC in all three constructors of each of these classes. I can only mention that value if the EvidenceMessageKind enum actually has a CAC member. I still need to confirm that it does, or add it in the enum's own file.

I'm changing the argument at the call site rather than overriding the kind later in the body or in the base class. The base constructor is already where the kind is fixed. Putting the value directly in each constructor also keeps the three overloads consistent with each other.

The pin tuples are written as ValueTuple<uint?, uint, PatternData.State.ControlDataKind?>. I'm qualifying that type as Data.PatternData.State.ControlDataKind. This is probably because a namespace or type move elsewhere makes the short form ambiguous or unresolvable from this namespace. Whatever the cause, the parameter type of the third overload has to change in step with the tuples the other two overloads create. Otherwise callers passing pin lists will not match. The pin behaviour itself stays the same. A pin is added only when pinPosition.HasValue in the first overload, always in the second, and the kind slot stays null.

The other range-mark message classes need the identical treatment. I should also check callers and consumers that compare against EvidenceMessageKind.Error for these messages, because they will no longer match. A test should construct each message through each overload and assert that the kind is CAC and the CACheckMessageKind is unchanged. It should also check that the first overload adds no pin for a null position and exactly one (X, Y, null) pin otherwise.